EndEditDictation_ForDNS can fail with IllegalFolderPath when the dictation item cannot be found in the source or destination folder. On those paths the folders' file watching stays suspended, and a reservation info left by the failed operation may linger. Both should be restored or cleaned up so later operations behave normally.

In EndEditDictation_ForDNS there are two lookups that return ResultCode.IllegalFolderPath early. One is the lookup of targetDictationRef.IDString in srcFolder.WorkItems, and the other is the lookup in destFolder.WorkItems. At that point the code has probably already paused watching on the folders, and in the srcFolder branch it may hold a managementInfoResvInfo reservation. Returning straight away skips the cleanup the normal path does. The folders stay unwatched and the reservation is orphaned, which likely blocks or confuses later edits of the same dictation.

The smallest fix is to copy the cleanup into each early return. In the source-folder branch I delete managementInfoResvInfo if it is not null, then call ResumeWatch on destFolder and srcFolder. The destination-only branch resumes only destFolder. That suggests only destFolder was paused on that route, but I still need to check this against where PauseWatch is called. A try/finally would be cleaner, but it would mean reworking which folders get paused on which path, so I keep the change local. A test should force each lookup to miss and then assert that watching resumes on the right folders and that the reservation is gone.